A pedestrian crossing's conflict-distance flag is called "cached", but when it is set the crossing works its distance out from its geometry, and when it is clear it uses the stored value. The name and the comments around it say the opposite, which misleads anyone reading the copy, UI, import or report code. The flag should be named and described for what it does, with no change in behaviour.

Today `PedCrossing.GetConflictDistance` returns the stored `iTrafficToPedConflictDistance` when `iDistanceCached` is false. When the flag is true it measures the centre line between the nearest and furthest stud spans. So a true "cached" flag means the distance is computed and the stored number is ignored. The copy routine here says it copies the cached flag "so the copy does not need to recompute the distance", and that misreads the flag. I am renaming the field and its accessors to `iDistanceComputed`, `IsDistanceComputed` and `SetDistanceComputed`. I prefer that to flipping the flag's meaning, because flipping would change saved data and every caller.

Every caller needs the new name: the editor's check box and read-only state, the XML writer, the report marker, the importers and the setup helpers. The XML element key stays as it is, so saved projects should still load. `GetCachedDistance` and `SetCachedDistance` keep their names here. In the copy I still carry over both the flag and the stored value, because the stored value matters once the flag is turned off. A test should copy crossings with the flag on and off and check that the flag, the stored distance and `GetConflictDistance` all match the source.